When library sharing is on and a shared library path is set, saving the shortcut panel always writes to the shared folder. There is no way to also keep a copy of the panel in the user's own local library folder. We need a way to save the panel locally even while sharing is active, so the user keeps a local copy.

Right now the LibraryPath property checks Application.SharingSettings. When SharingModeLibrary is on and FullPathLibrary is not empty, it returns the shared path with a trailing separator. Otherwise it falls back to LocalDataFiles plus "Library". The existing save method creates LibraryPath and writes shortcutPanelInfo to LibraryPath + PanelFileName, so in sharing mode the local folder can never be targeted. I'll pull the local fallback out into its own private static property. LibraryPath can return that in its else branch, so the path is built in one place. Then I'll add a public save method that always goes to the local path and creates the directory first, as the shared save already does.

I'm adding a separate method rather than a flag on the existing save, which keeps current callers unchanged. Callers that want the local copy still need to be found and wired up. A test should check that with sharing on, the file lands under LocalDataFiles\Library, and that with sharing off both methods write the same file.